When an offline stock edit is queued and a later queue write fails, for example because the pending-changes file is locked by something else, the earlier edit must still reach the cloud. Deleting a product should also never leave the cloud and this till out of step.

Offline inventory edits go into the pending-inventory-changes.json file through OfflineInventoryQueueService, and CloudSyncService later pushes them. A later write that fails must not replace or damage what is already queued. The failing edit should throw back to the caller, and the queued upsert should stay intact and sync normally. The product view deletes locally with repository.DeleteProduct before it calls EnqueueDelete. So if queueing throws, the product is already gone here but stays in the cloud, and the two diverge. I am moving the enqueue first so a queueing failure leaves everything untouched. A failed local delete still keeps the favourite entry.

I want a test that pins the queue side on a shared multi-terminal store. It enqueues an upsert with quantity 6, then holds the queue file open with FileShare.None so that EnqueueDelete throws an IOException. After that, SyncNowAsync(false) must return true and the repository must report quantity 6 for the product. That shows the refused edit neither swallowed nor wiped the earlier one.